The application singleton is being renamed from VELDAVELApplication to SWDApplication, and BubbleLineSystem still calls the old name for its warning logs. It needs to use the new name like the other game systems do, so the project still compiles and warnings keep reaching the shared debug output.

BubbleLineSystem reports problems through VELDAVELApplication.UniWarningDebug in three places. Two are the "ERROR:ball is null!" early-return guards. The third is the else branch that warns that the UI manager reference is not set. Every other system I'm touching at the same time is moving to SWDApplication, covering both the static UniDebug and UniWarningDebug helpers and SWDApplication.instance for roleSystem, roomSystem and StartCoroutine. If this file keeps the old name, it breaks the build once the class no longer exists under that name.

I'm renaming the class reference only and keeping the method calls and message text unchanged. The log output and the null-guard behaviour, including the early returns, stay the same. Adding a wrapper or alias for the old name would leave two names for one singleton, which defeats the rename. Before finishing I still need to search the project for any leftover VELDAVELApplication references, including in scenes or editor scripts. A clean compile is the real check here. Beyond that, a test could confirm that a null ball still logs the warning and returns.